The on-site page's view model does not get the services it depends on. Its user, location and file services are probably never set, so they stay null, and the container cannot build the view model the way it builds the other pages' view models. It should take everything it needs through the container, like the rest, so the on-site page loads correctly and can be tested with substitute services.

OnSitePageViewModel declares readonly `_userQueries` and `_locationQueries` and also uses a `_fileManager`. The page probably has no constructor that fills these in, so the operative count and the zone and location lookups would hit null. The sync page, the fingerprint sign-in page and the operative search page are getting constructors that take their services from the container and pass the shared ones to the base class. I want this page to follow the same pattern rather than reach for a static resolver. This page sits on the sync-aware base, so it needs the same base call as SyncPageViewModel: navigation, sync queries, app settings, database sync helper, null in the fifth slot, then the dialog service, dynamic alert and messaging center. After that it keeps its own three services.

This needs the Prism.Services, LantaTra and Syrovex.Services namespaces. Bringing those in probably makes `TypeOfFlow` ambiguous, so I'll alias it to Syrovex.Core, as the fingerprint page does. I still need to check that `_fileManager` is a field that can be assigned in the constructor, and that the page is registered for navigation with every one of these services registered too. A test should build the view model with mocks and check that the operative count and the zone fallback read from the injected queries.